A new player cannot get cleanly through the first level. The intro level's tutorial looks up several more cubes by name, and the gravity switch level looks up one more, but each built level holds only a single cube named "cube". The whole start path should work: play the intro level through to the exit with no exceptions, see progress unlocked, and have the next run open the gravity switch level. Separately, more tile types (level mechanics, enemies and traps) are coming, and each one should get a matching editor sprite without hand-kept parallel lists drifting apart.

Right now GameScene keeps two lists of tiles that must agree. TILES names them, and editorSprites is built from WALL followed by TILES. The exit sprite is then patched in by index: the position of "exit" in TILES plus one, because the wall takes slot 0. tilePrefs is a separate array of prefab builders in an order that has to match TILES by hand. That is workable for seven tiles. The mechanics and enemy jobs will add many more, and a single slip would silently pair a tile with the wrong editor sprite.

I want one source of truth, so TILES goes. tilePrefs becomes the built-in prefabs followed by whatever the mechanic and enemy builders yield. editorSprites becomes WALL followed by the name of each prefab, so slot i+1 still lines up with tilePrefs[i], the same offset as today. The exit stays special: it is two tiles wide and high, so its sprite is created at 32 by 32 instead of loaded. Deriving sprites from prefab names only works if each builder names its GameObject exactly as the layouts do ("character_start", "shard_gem_offset", "small_mine" and so on). I still need to check that characterStart(), collectible() and the others do. To let the mechanic and enemy tiles live in their own files, GameScene becomes a partial class. Both new builders yield nothing for now, so this step changes no behaviour.

The gameplay fault is in the level builder. It adds one child named "cube" with a Polyhedron and six faces. The tutorial on the intro level also asks for "cube (4)", "cube (6)", "cube (7)", "cube (8)", "cube (9)", "cube (10)" and "cube (12)", and on gravity switch for "small cube (11)". Those lookups find nothing. I could make the tutorial tolerate missing objects, but that would weaken the tutorial rather than build the level it expects. Instead I will move the cube construction into its own helper that returns the cube, and call it once per name the level needs. Every other level still gets just "cube". Each extra cube sits 20 further along x. With a side of 10, that keeps them apart so faces do not overlap or share contacts.

Some things still need a look. I need to check whether LevelController or the camera assumes a single Polyhedron, for example by taking the first one found or by gathering faces from all of them. I also need to check whether the tutorial needs anything on those cubes beyond finding them by name. The "small" in "small cube (11)" probably implies a different size, but for now it gets the standard cube, and I should confirm the tutorial only needs it to exist.

The test should walk the real start path. Boot, tap play, then select, and land in the game scene on "intro level". Press right and see the character move. Collect six shard gems and hear the gate activate. Reach the exit and return to level_select. Then check the unlock counts and that nothing was printed starting with "exception:". A second start that keeps progress should then open "gravity switch". Since one test depends on saved progress, the prefs file should be per process. That way concurrent test runs probably won't delete or overwrite each other's progress.